In the Presentation adapters, the two write-function converters name their parameter `readFunction`. So an out-of-range value throws an `ArgumentOutOfRangeException` that blames `readFunction`, which misleads anyone debugging a bad write slot. Parameter names should describe what they hold, consistent with the naming cleanup being done across the presentation layer.

`FromWriteFunction` takes an `Rs485WriteFunction` and maps each member to the matching `MasterModbus.Domain.ModbusFunction`. It throws `ArgumentOutOfRangeException` for unknown values, using `nameof` on its parameter. `ToWriteFunction` goes the other way. Both call the parameter `readFunction`, probably copied from the read-side converters. Because `nameof` feeds the exception's ParamName, the thrown message points at a "read" argument even though the value is a write function. That is the only behavioral effect. Everything else is readability, since neither method's mapping changes.

I'm renaming the parameter to `writeFunction` in both methods and in every use inside the switch expressions and the throw. Named-argument callers would break on a rename, so I'll grep for `readFunction:` aimed at these two methods. They're internal, so any such caller lives in this assembly. Sibling files get similar parameter renames (`variableUniqueId`, `slaveDevicesComponent`, `getInterfaceService`) and a local rename (`interfaces`). A test worth pinning is that `FromWriteFunction` with an undefined enum value throws with ParamName equal to "writeFunction".